The server-name normalizing helper in CYDETOR.Utils uses meaningless local names (builder1, ch1). That makes a small piece of string handling harder to read and review than it should be. Rename them to say what they hold, leaving behavior exactly as it is.

The helper walks serverName one character at a time. It stops at the first backslash or comma and appends each earlier character lowercased with ToLowerInvariant, so "Srv\SQL1,1433" yields "srv". The comment also notes that a null name throws, which happens when Length is read. The only problem is that the locals are named builder1 and ch1, and those numbered names say nothing about their role. I'll rename the builder to hostName, since it accumulates the host part, and the loop variable to plain ch.

I'm deliberately not rewriting the loop with IndexOfAny plus Substring and ToLowerInvariant. That would be tidier, but it risks subtle differences, such as per-character versus whole-string lowercasing and the path that throws on null, in what is meant to be a pure rename. The doubled parentheses in the condition stay too. Nothing outside the method references these locals, so no other code changes. Any existing test on "Srv\SQL1,1433" giving "srv", on names with no separator, and on null throwing should still pass unchanged.